When a passive stat (Damage, Armor, MaxHealth, MoveSpeed or CritChance) is levelled up on a HeroStaff, the ultimate skill's level can silently revert. If the saved ultimate level has changed since the staff last read it, raising a passive writes the old level back. The player loses ultimate progress. Levelling any passive should refresh the ultimate's derived bonuses while keeping the saved ultimate level exactly as it is.

Each passive setter stores its new level in PlayerPrefs and adds its per-level bonus to the stat. It then reassigns `LevelSkill4 = levelSkill4` so the ultimate's bonuses are re-derived from the stat it just raised. The catch is that `levelSkill4` is only a cached field. It holds whatever `LevelSkill4` last read or wrote. If the saved "levelSkill4" pref has changed since then, for example because another staff instance or a load path wrote it, the setter pushes the stale cached value back through `LevelSkill4`'s setter. That overwrites the newer saved level. The existing comment already warns about this dependence on the cache, but the code still relies on it.

The smallest fix is to read through the property, `LevelSkill4 = LevelSkill4`. The getter probably fetches the saved level, so the setter re-derives the bonuses from the current value and writes back the same number. I prefer this to adding a separate "recompute ultimate bonuses" helper. That would duplicate the setter's logic and need its own upkeep. The same one-line change applies in all five passive setters: damage, armor, max health, move speed and crit chance. The comment should describe the new behaviour. A test should save a level for the ultimate directly in PlayerPrefs (3, say) while the cache holds a different value. It should then raise one passive, such as `LevelPassiveArmor = 1`, and assert that `LevelSkill4` still reports 3.